The well label converter only accepts a WellBtnViewModel. When the binding value is an alias wrapper around a well, the converter fails instead of producing the label. It should unwrap the alias and return the label for the well it points to. It should return null when the alias has no current well, so alias-bound wells display like direct ones.

Right now the converter casts value with `as WellBtnViewModel` and then reads parameterArea.SubItemViewModel without a null check. Any non-null value that is not a WellBtnViewModel, such as an AliasObject<WellBtnViewModel>, leaves parameterArea null and throws a NullReferenceException. My fix keeps the direct `as` cast and falls back to casting value to AliasObject<WellBtnViewModel> and taking its Target. An alias's Target can be null when it currently points at nothing, so the SubItemViewModel check needs a null-conditional. Then a null target gives null, the same as a well with no Source.

The fallback cast is a hard cast. Any other type now throws InvalidCastException instead of a null reference, which I accept as a clearer failure. The area converter takes the same change with AliasObject<AreaViewModel>. Tests should cover a direct well, an alias with a valid target, an alias with a null Target, and a sub item without a Source.